Killed bots, such as the lamb, leave nothing to pick up. Their LootItem is switched off while they are alive and is never switched back on, so the body cannot be looted. Once a bot dies it should become lootable, so players can collect drops like meat from animals they kill.

BotController requires a LootItem, and Awake disables it so a living bot cannot be looted. In the death path the code pushes -1 to the resource health bar, clears isAlive, plays the death sound if hasSound is set, and starts the "death" animation. Nothing there turns the LootItem back on, so the corpse stays inert. The fix is to enable the component in that same death branch, right after isAlive becomes false. Death is the single point where looting should start. The RequireComponent attribute means GetComponent<LootItem>() is reliable. I will also update the class summary so it records that Death enables the loot.

The data side matters too. The lamb prefab needs loot entries, probably exactly two Meat, and destroyOnEmpty so the carcass is removed once emptied. A test should check that LootItem is disabled on a live bot and enabled after death. It should also check that a dead lamb yields its meat and is then destroyed. I still need to confirm that this death path cannot run twice, and that LootItem behaves correctly when enabled after Awake.